The "equalize UV density" operation rescales each object around the wrong point. The pivot is meant to be the centre of the object's UV bounds, but any object whose bounds do not start at the origin is scaled around an offset point, so its islands drift across the UV space. Each object should be scaled about its true bounds centre so that it stays in place.

For each object, the loop reads its bounds from GetBounds and its density factor from factorList. It then scales the object by averageFactor / n around a pivot c. That pivot is computed as bounds.x + (bounds.width - bounds.x) / 2, and the same way in y, as if width and height were the max corner. Bounds here hold a size, so the correct centre is x + width/2 and y + height/2. The current form only gives the right answer when x and y are zero. In every other case the pivot moves, and scaling by a ratio other than 1 shifts the object's UVs. I will keep the guard on b.HasValue and n > 0, and I will leave the ratio itself alone. I will also say explicitly in the comment that width and height are sizes, so the centre formula is not broken again.

In the same file, the factor computation reads the 3D positions through the first vertex's dO. Other files now use a Position member instead, so a, c and e need to read Vertices[0].Position; the UV side already reads the corner's Position. A test should take an object whose bounds are offset from the origin and check two things after the operation: the centre of its bounds is unchanged, and its factor ends up equal to the average.